Two small readability problems in CServer need tidying. The Google Play binding code has a stray double semicolon after `bool? error = null`. The showError coroutine uses a completion flag named `lo`, which says nothing about its purpose. The cleanup should change no behavior.

In the Google Play bind path, `bool? error = null; ;` compiles, but only because the second semicolon is an empty statement. It is noise, and some analyzers flag it. In showError, the coroutine opens a message box, waits in a `while(!lo)` loop that yields each frame, and the callback sets `lo = true` after setting `res.yes` and dismissing the box. The name `lo` gives no hint that it marks the dialog as closed. That makes the wait loop harder to read than it should be.

I'll delete the extra semicolon and rename the local to `finished` in its three places: the declaration, the assignment inside the callback, and the loop condition. The variable is a local captured by the lambda, so nothing outside this method refers to it. There is no logic to test. A build, plus a quick look that the dialog still unblocks the coroutine on dismissal, is enough.